RemplirTempSyntheseDetaille no longer builds because the ODBC accessor constant it passes to OuvrirBaseSqlServerADO cannot be resolved from this project. The detailed synthesis fill should compile again and still open the GI base through the same auxiliary connection as before.

Today RemplirTempSyntheseDetaille opens the GI base with OuvrirBaseSqlServerADO. It passes FnDatas.APP_ODBC_ACCESSOR.APP_AUXILIAIRES_ODBC as the accessor and suppresses both the error dialog and program exit. It then empties the temporary synthesis tables through SupprTempSynthese, so a rerun never adds to an earlier result. The accessor reference is what breaks the build. Other files in this namespace are getting similar compile fixes, such as fully qualified enums and renamed members.

I could add a project reference to wherever FnDatas lives, but that pulls in a dependency only for one number. Instead I pass the integer the method expects, 3, which is probably the value of the auxiliaries accessor. I still need to confirm that against the accessor's definition, because a wrong value would quietly open a different connection. I should also look for other calls in this file that use the same constant and fix them the same way. A test should check that the report opens the same base as before and that running it twice does not double the temporary table rows.